In the serializer for XtractQL instances, the block that writes the noCodeGeneration attribute uses unclear local names (`var`, `value2`) and declares an extra string local. Tidy it so it reads like the surrounding property blocks, with no change to the XML it produces.

Today the final block reads `xtractQLInstance.NoCodeGeneration` into a bool named `var` and formats it with `SerializationUtilities.GetString` into a new local called `value2`. The attribute is written only when serialization has not failed and either `WriteOptionalPropertiesWithDefaultValue` is set or the string is non-empty. Naming a variable `var` is legal but confusing, and `value2` suggests it differs from something called `value`. The method probably already declares a string `value` that earlier blocks use, so I can reuse it here instead of adding a second string.

I rename the bool to `propValue`, assign the formatted result to the existing `value`, and pass `value` to both the ordinal empty-string check and `WriteAttributeString`. I need to confirm that `value` is declared in an enclosing scope and that nothing after this block relies on its earlier contents, since it gets overwritten here. The condition, the attribute name "noCodeGeneration", and the writer call are all unchanged. A round-trip test should check that true and false both serialize identically to before, including when defaults are requested.